In both PDF viewers, PdfViewer and PdfViewerPanZoom, changing page while a page is still rendering starts a second render on the same canvas. pdf.js refuses a second render on a canvas that is still busy, so the new page can fail to show. A page change made during a render should wait for that render to finish and then draw the requested page.

The page-change path in both viewers calls LoadPage directly. The initial load already holds _loadPageSemaphore around its render, but a page change does not take it. So a click on the page-up chevron while renderPage is still pending fires a second getPage/renderPage pair straight away. The plan is to wrap that page-change call to LoadPage in the same _loadPageSemaphore: WaitAsync first, Release in a finally block so a failed render cannot leave it held. I prefer this over cancelling the running render. Waiting keeps the order simple, and the later page still wins. It needs the same edit in both components.

For the test I want one shared helper in the test base, PageChangeWaitsForTheRunningRender, that each viewer's test class calls with its own LoadData. It holds renderPage pending through a bUnit void setup and starts loading. Once exactly one renderPage call is seen, it clicks .fa-chevron-up, waits briefly, and checks there is still one call. Then it completes the render and expects a second renderPage call, with getPage's last argument at index 1 equal to 2.